The model wrappers' Equals treats JSON text case-insensitively, so payloads whose values differ only in letter case count as equal, for example two secrets. It also disagrees with GetHashCode, which is case-sensitive. Equality should be exact text, and it should agree with hashing.

Right now Equals compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. The whole document is compared that way, values included, so "ABC" and "abc" in a field match. Meanwhile `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the contract: wrappers that are Equal can hash differently, so dictionaries and sets behave unpredictably. I could make the hash case-insensitive too, for example with a case-insensitive comparer's hash. That would only hide the real problem, because JSON values are case-significant data. So I switch Equals to `StringComparison.Ordinal`. The comparison stays raw text, which means whitespace and key order still make equivalent documents unequal.

The same pattern appears in many model wrappers, and every one of them needs the same switch. I also update the comments in each: drop the ones about the case mismatch and reword the ones that said case is ignored. The note that a null string throws in GetHashCode still holds and stays. Tests should pin down three things. Texts differing only in case are now unequal. Identical texts are equal and produce equal hash codes. Spacing differences still compare unequal.